The quest and achievement code throws null reference errors in a few situations. It fails when a quest has no character or pet requirement, when the quest set being checked does not exist yet, and when no matching table row is found. Achievement upgrades also leave a stale entry behind under the old index. These quest checks should just evaluate to "not applicable" or do nothing, and the achievement dictionary should stay consistent, so players no longer hit crashes or duplicate quests.

The equip check compares `chra.Type` with `carra.Type` and `petData.pet_index` with `petEquip.pet_index`. It does this without regard to whether the quest requires anything. The pet lookup only fills `petEquip` when `petTableData` contains the equipped pet index, so any missing entry leaves a null and the comparison throws. When `CharacterIndex` or `PetIndex` is 0, there is no requirement, and that side should pass automatically. Otherwise, both objects must be non-null before I compare them. A missing object then reads as "not equipped" rather than a crash.

`CheckCompleteQuest` iterates `dic.Values` directly. A caller can probably pass a dictionary that was never initialised, so an early return for null is the least invasive fix. Where the achievement lookup compares against `table.Group_index`, `table` can be null, so I guard it in the condition instead of throwing inside the loop. The login loop uses a `byte` counter against `Length`. If the array has 256 or more entries the counter wraps and the loop never ends, so it becomes an `int`.

The achievement advance reuses the existing `QuestInfo` and reassigns `info.Index` to the next table row. It never removes the entry keyed by the old index, so the dictionary keeps a stale key pointing at the mutated object. I remove it before changing `Index`. I still need to check that the code after this point re-adds the entry under the new index, and that the removal does not happen while the dictionary is being enumerated. A test should pin down several things: a quest with zero character and pet indices counts as equipped, a null quest dictionary is a no-op, and after an upgrade only the new index is present.